The scripted player in our game harness does not act like a real player. Today a `click` line names an object and a method and calls that method directly through reflection. So a script can reach methods that no button on screen leads to. It can also press things that are hidden or greyed out, and it can skip UI steps a player would have to take. Clicks should go through the buttons that are actually on screen, and greyed-out ones should refuse. Sliders need a way to be set, and `show` should list the buttons a player can see, so that tests exercise the real UI wiring.

Right now `Click` takes an object name, a method name and an optional argument. It finds an active object by that name. For `SetActive` it also accepts a closed child right under an active object. It then walks every exported Component type from the game's assembly and the engine's, and finally GameObject itself. On each component the object carries, it looks for a public instance method with that name and arity, converts the argument with `Convert.ChangeType`, and invokes it. Exceptions are unwrapped from `TargetInvocationException` before they are logged. This works, but it means a script like "UIManager ReloadHomeScreen" can call something no player can reach, and nothing checks that a button exists, is visible, or is interactable.

The root problem is that the harness addresses code, not UI. So I'm turning `click` into "press the button named X". The lookup searches `Host.ActiveObjects()` for an object of that name that carries a `Button`. If there is none, it reports "no button named X on the screen". If the button isn't interactable, it reports "X can't be pressed now". Otherwise it invokes `onClick`, the same list a real tap runs. I'm adding `slide SLIDER VALUE` along the same lines, because some screens are driven by sliders and there is no other honest way to set one. It parses the number with the existing `Number` helper and assigns `slider.value`. That fires the slider's own change event instead of calling a setter behind its back.

I'm considering keeping reflection as a fallback for objects without buttons, but that would quietly keep the loophole open. The whole point is that a missing button shows up as a failure. The closed-child rule for `SetActive` goes for the same reason: a player can't press something that isn't shown. With reflection gone, the `System.Reflection` import and the `TargetInvocationException` unwrapping have nothing left to do. A single generic helper, `Shown<T>`, serves both buttons and sliders. Edge cases: two active objects can share a name, and only one of them carries the component. The lookup therefore requires both the name match and the component, and the first such object wins. A slider value outside its range is left for the Slider to clamp; I'm not validating it here.

`show` should help a script author see what can be pressed. For every active object with a `Button`, it now also prints "button NAME", with " (greyed out)" added when the button isn't interactable. Text output stays as it was.

This only works if the scenes really wire buttons with listeners. So the scene builder has to add Buttons whose `onClick` points at the handlers these tests used to call directly: start, restore purchases, play, Facebook, heart, crystal, moon, menu, leaderboards, sound and so on. Tests change from "Object Method" to button names such as "MenuButton", "Moon" then "PlayLevelButton", "NextButton" and "GameOverReplayButton". The class comment's command list needs updating too.

Tests should pin down the behaviour end to end. Pressing a named button has the expected effect, for example toggling the menu or opening the store, and closing the store works via its close button. Where a test asserts that NextButton is interactable, that should be followed by a real click that advances the scene. It's also worth checking that a non-interactable or inactive button only produces the message and changes nothing.